The code that builds the selected-maps list from the state maps tree is hard to follow because of its local variable names. The first pass iterates over parents that have a selected child, yet the collection is called `mapsSelected`. The second pass iterates over selected parents but is called `stateMaps`, which is almost the same as the `StateMaps` property. The label-bearing copy in both passes is just `temp`. I want names that say what each thing holds, so the two passes are easy to tell apart. Behaviour must stay exactly the same.

The method fills `StateSelectedMaps` in two passes over `StateMaps`. The first pass takes every `Maps250K` parent that has at least one selected child. The second takes every parent that is itself selected. In each pass it builds a new `Maps250K` from the parent's `MapEntity`, setting `DisplayName` from `ShowMapName`: the plain `MapName`, or the `MapCode` followed by the name in parentheses. It adds that copy only if no existing `Maps250K` in `StateSelectedMaps` has the same `MapCode`, then deals with the children. The logic is fine, but the names work against it. `mapsSelected` suggests the parents are selected, when the filter is actually on their children. `stateMaps` differs from the `StateMaps` property only in case, and it hides the fact that this set is the selected parents. `temp` says nothing about what the object is for.

I will rename only the locals. The first collection becomes `mapsWithSelectedChildren`, the second becomes `selectedStateMaps`, and both copies become `mapCopy`. The two `mapCopy` declarations sit inside separate `foreach` bodies, so reusing the name does not clash, just as `childMaps` already appears in both. I am not touching the filters, the `FirstOrDefault` duplicate check by `MapCode`, the `DisplayName` expression, or the child handling.

I am also not folding the two passes into one shared helper, even though they are near duplicates. That would be a structural change that is harder to review, and what is asked for is clarity with identical behaviour. The copy is still built before the duplicate check, so an object is sometimes made and thrown away. That is unchanged and outside this rename.

Because the names are local to the method, nothing else in the project refers to them, and no other file needs to change. Any existing tests for this selection logic should pass unchanged. If coverage is thin, a useful test would fix the current behaviour in place. It would check that a parent with only a selected child appears once with the right `DisplayName` for each `ShowMapName` value. It would check that a selected parent brings in all of its children. And it would check that a parent reached by both passes is not added twice.